When a truck's day spans several VDR recordings, stepping through the chained snapshots runs straight from the last second of one recording to the first of the next. Nothing marks the gap, even though the record-break spans do report it as a break. Timelines, statistics and the raw-data grid therefore treat the gap as if nothing happened. The chain should give one break snapshot at each hand-off. Subsets started at a column index must line up with stepping from the start, including an index that lands on that break. Separately, the pre-break time for a time earlier than every recording should come from the first recording, not the last.

Today `SnapshotEnumerator.MoveNext` checks whether the next one-second step would pass `End`. It then asks `MoveNextInternal` for the next snapshot and copies `CurrentInternal`. When `MoveNextInternal` runs out of one reader and moves on to the next, `_currentEnumeratorIndex` changes, but nothing else records it. The consumer sees second 5 of one recording followed directly by second 10 of the next. `GetRecordBreakSpans` calls that gap a break, so the chain and the break spans disagree. `CreateSubsetStartingAt` counts indexes the same gapless way: with readers of 10 and 5 snapshots, index 12 lands on the second reader's [2].

I want a single break snapshot at each hand-off, timed one second after the last snapshot of the previous reader and carrying no records. `IsBreak` already treats such a snapshot as a break. If the last snapshot before the gap is already a break, I add nothing, so breaks don't double. Inserting a snapshot without losing the real one means holding the next reader's first snapshot back for one call. In `MoveNext` I note the enumerator index before moving. If it changed and the current snapshot is not a break, I return the synthetic break and set `_atHandOff`. On the following call I clear the flag and return `CurrentInternal` without moving again or checking `End`. That is safe because the held snapshot is already inside the range. I considered filling every missing second of the gap instead. But one break matches how `GetRecordBreakSpans` reports a gap, and it keeps the index arithmetic in `CreateSubsetStartingAt` simple.

Subsets make this harder. A grid column index has to give the same sequence as stepping from the start, including the index of the break itself. `CreateSubsetStartingAt` therefore counts one extra index before each reader, but only when the last snapshot of the reader counted before it is not a break. If the index lands on that extra slot, the subset takes the whole next reader. It still has to open with the break, even though the new enumerator never saw the previous reader. For that I give the enumerator a `Before` snapshot: the previous reader's last one. `Reset` now starts `_currentSnapshot` at `Before`. `MoveNext` also treats "current is still `Before`" as a hand-off, so the first step yields `Before.DateTime` plus one second as a break. By default `Before` is an empty snapshot, which is a break, so ordinary subsets and full chains start as before. When the index lands inside a reader, I reset `before` to an empty snapshot so no leading break appears. `IsBreak` has to become internal for the extension method to use it.

Edge cases: the break and the real snapshot that follows should not both be skipped by the `End` check. That is why the flag short-circuits that check. A subset index that falls after the break count continues with the counting shifted by one per hand-off. A reader whose last snapshot is empty contributes no extra index, and the enumerator adds no break for it, so the two stay in step. The doc comment on `CreateSubsetStartingAt` needs its example updated: index 12 now starts at the second reader's [1].

Also in this file, `GetPreBreakTime` claims to fall back for a time before every reader, but it takes the last reader. The sensible reader for such a time is the first one, and the comment should say so. Consumers that build markers or statistics per snapshot will now see one more break snapshot per hand-off. The FireRun marker and statistics changes that go with this still need a check that a break second is handled as intended.

A test should write two recordings, for example 0–5 and 10–14 seconds. Stepping should give seconds 0–6 and 10–14, with record counts 1 everywhere except 0 at second 6. For every index, the subset's times should equal the stepped times from that index on, and its first snapshot should have the same record count, so the break index is covered too.